In the accounting export, the breakfast booking line reuses the revenue line's booking object and inherits whatever debit/credit flag that object last carried. For credit notes and other negative amounts, the breakfast line can end up on the wrong side. Each breakfast line's side should follow the sign of the gross amount.

When dFruehstueckspreis is positive, the code reuses the existing buchung object, looks up the account for iKontoIdVP at the reduced VAT rate, and sets Betrag to the absolute breakfast price and Gegenkonto to the external account. It never touches Kennzeichen, so the flag is whatever the revenue line, or something between it and here, last set. Because Betrag is made absolute, the sign lives only in Kennzeichen. If that flag is stale or was changed in between, a credit note's breakfast share can come out as "S" instead of "H".

The fix is to set buchung.Kennzeichen explicitly inside the kstruct null check, using the same rule as the gross sign: "H" when dTrueBetrag is below zero, otherwise "S". Copying the revenue line's flag would carry over the dependence on whatever state the object is in. A test should export both a normal invoice and a credit note that include breakfast, and check that the breakfast line's flag is "S" for the first and "H" for the second.